With a single argument, `_round` does not translate its argument, so a nested expression like `_round(_pow(2,0.5))` fails. Midpoints also go to the even neighbour, so 2.5 gives 2. It should evaluate nested calls and round 2.5 to 3, the same as the two-argument form.

In Action, the one-argument branch returns early. It calls Math.Round on args[0].ToString().ConvertSignedOrDouble() before args is passed through TranslateRecursive. A nested call such as _pow(2,0.5) therefore reaches the converter as raw text, not as a number. Math.Round with no mode uses banker's rounding, so 2.5 becomes 2. The two-argument path already translates first, and probably rounds with its own mode. That still needs a look so the two forms match. I will move the translation above the length check so both branches see translated values. I will pass MidpointRounding.AwayFromZero in the single-argument call, and fix the comment to match.

The tests should pin two cases. First, _round(_pow(2,0.5)) gives 1, which proves the argument is translated. Second, _round(2.5) gives 3, which proves the midpoint rule. The existing case _round(_pow(2,0.5),3) giving 1.414 should keep passing.